Under Mono, quitting the status app can still leave the process hanging for about 40 seconds. This happens because the tray icon's cleanup never runs. The quit should reliably end the invoke thread's message loop, so the app closes promptly.

Right now Ender.closing answers the close that Application.Exit sends by posting Application.ExitThread to the executer thread with BeginInvoke. Then it returns at once. Exit goes on and destroys the invoke form's window, so a posted quit that arrives after that is probably dropped. The loop never ends, ApplicationExit never fires, and the icon's finalizer stalls shutdown.

My fix has closing wait on the AsyncWaitHandle of that BeginInvoke for at most 1000 ms, so Exit only goes on after the loop has been told to end or the 1000 ms have passed. Waiting means the posted call must not itself need a lock that Application.Exit holds while it closes the forms. Stop goes through Application.ExitThread, which could deadlock here, so I add an ExitLoop to GuiExecuterThread. It runs the loop under an ApplicationContext and calls the context's ExitThread, which ends the loop without closing forms. The one-second cap stops a stuck thread from hanging Exit. A test should check that the quit ends the loop and that ApplicationExit fires promptly under Mono.